The Billing page tests cover proceeding to an invoice and several other paths, but nothing checks the "Add to Cart" button. A clerk who has proceeded with a new AN20 permit should be able to put its invoice into a new cart for the right amount. Adding the same invoice a second time should be turned away with the message "The invoice is already in the cart." I want a test that pins this behaviour down. It should run against its own fixture account so it doesn't interfere with the existing ones.

BillingTests exercises the Billing tab of a new annual oversize permit against the running app and the database seeded from Fixtures/Billing.sql. Each test gets its own account in the 70001–70003 range, so tests don't share invoices or supplement rows. Today the flow stops after Proceed, which creates the invoice. The step where the clerk adds that invoice to a cart is never exercised, so a regression there, or in the duplicate guard, would go unnoticed.

I'll add a test on a fresh account, 70004, and widen the class summary to say 70001–70004. The fixture script probably needs a matching account row, which I still need to check. The test opens the permit through the existing billingOfNewPermit helper and clicks ProceedBtn. Then it re-fetches billingUrl, because the post-Proceed page is the one that carries btnAddToCart and its current form state. I'll reuse the click helper rather than building a form post by hand, to match the other tests.

The test should pin three things. First, the Add to Cart click answers with a redirect. Second, dbo.MV_CART_INV_PAY holds a CART_PAY_AMT_CAD of 720.00 for the invoice tied to account 70004, reached by joining through dbo.MCS_INVOICE on INVOICE_NO. Third, clicking again from the same stale page returns "The invoice is already in the cart." Posting the stale page a second time is the realistic case: it is what a double submit or a back-button resubmit looks like. The 720.00 figure assumes the AN20 fee the fixtures produce for this account, so I should confirm it against the seed data.